In pet card battles against a god, the opponent never plays the last card of its hand while it still holds other cards. It only ever picks from the cards before the last one. This makes the opponent weaker and more predictable than intended.

It should be able to play any card in its hand. The current battle test would never catch this: it plays two games and checks only loose things. It should show that the opponent can play its last card. It should also check that each game's result matches who holds the board, and that the win/loss statistics, the cards won and the games counter all agree.

The existing test opens Pet Cards, picks Hyperion and plays two games. Each game runs up to 12 turns until "Play again" appears. At the end it only checks a few things: an opponent card texture was drawn, some "You won!" or "You lost!" label showed up, the total of won plus lost battles is 2, and a label "2" sits at 370,280. The card count check is loose. It passes if the collection grew by the number of wins, or if there are any trading points at all. A wrong result label, a miscounted statistic or an opponent that plays from only part of its hand would all slip through.

The cause of the missing plays is in the opponent's move. It picks with `Random.Range(0, OpponentCards.Count - 1)`. The integer overload's upper bound is exclusive, so the last card in `OpponentCards` is never chosen while there are two or more. I'll change the bound to `OpponentCards.Count`.

The test should catch this kind of bug, so I'll read the opponent's hand straight off the screen. The hand cards are `DrawTexture` controls 80 wide with x above 700. I'll capture their images before and after each turn. If the hand had more than one card and shrank, and what remains is exactly a prefix of what was there, then the last card was the one played. Plays that take an earlier card break the prefix, and turns where nothing was played don't count.

The outcome is random, so one or two games might not show such a play. I'll loop for at least two games and keep going, up to ten, until one is seen. The first game starts with a single frame, and later games start by clicking "Play again". The comment in the loop puts the chance of such a play at four games in five, so ten games should leave little room for a spurious failure. I'll click Back only once, after the loop.

For the outcome, I'll count the player's cards on the board, drawn as `Gui/card_player` textures with x below 700. More than four means a win, and the matching label must be on screen. A win adds a card unless the "Because you have this card already" message appears. The test should then pin down that a last-of-several play was seen. It should check that `TotalCardBattlesWon` and `TotalCardBattlesLost` equal the counted wins and losses exactly. The pet card count must equal the count before the first game plus the cards won. Finally, the label at 370,280 must show the actual number of games rather than a fixed 2.